In the loop that builds primary objective selection buttons, the local variables are named `temp` and `tempButton`. These names say nothing about what they hold, which makes the loop harder to read. They should be renamed to descriptive names, with behaviour left exactly as it is.

For each objective, the loop calls GetClubItem(objective) and stores the ClubViewData in `temp`. It skips the objective if that is null. Otherwise it instantiates _objectiveButton under _host into `tempButton` and calls PopulateButton with questionnaireDataFacade, the objective and `temp.clubImage`. The logic is fine. The problem is only that the names hide intent: `temp` is the club item that matches the objective, and `tempButton` is the spawned button instance.

I'll rename `temp` to `objectiveItem` and `tempButton` to `instance`, and update every use: the null check, the PopulateButton call and its clubImage argument. I'll leave the loop's structure alone and not fold the null check into something else, so this stays a pure rename. Both are locals, so nothing outside the method needs to change. The compiler will catch any reference I miss. No new test is needed, but existing behaviour, such as skipping objectives that have no club item, should stay the same.